In the ride (corrida) form FRMCRFC1, the payment-method filter and the "new payment method" combo do not reliably offer the same options, in the same order, that the payment-method query aDvwFormaPagto shows for rides. Both combos should list exactly those entries so filtering and changing a ride's payment method stay consistent.

Right now FormaPagtoCbx and NovaFormaPagtoCbx are each bound to a clone of the global aFormaPagto array. That array is filled elsewhere, and I can't be sure it holds the same values, or the same order, as the TB_OCR rows with OcrTabela='aFormaPagto' that aDvwFormaPagto reads. I'd rather load the list from that source. I'll query those rows with FSqlStringList, sorted by convert(int, OcrChave) so keys order numerically and not as text. A short comment will tie the list to aDvwFormaPagto.

Each combo still needs its own array, as Clone gave before, so the two don't share one binding and one selection. Calling ToArray twice does this. The numeric sort depends on every OcrChave in that table being an integer, which is worth checking in the data. An empty result would leave both combos empty. A test should open the form and check that both combos match the TB_OCR rows in key order and keep separate selections.